Two problems come up when Excel rows are imported under a parent record. First, when several imported rows belong to the same parent in one run, they all get the same `_SeqNo`, because the numbering only looks at rows already saved in the table. Second, if the user closes the result dialog with anything other than OK, the import should be thrown away entirely. Right now "Cancel" commits it, and any other choice leaves the transaction open. Both should be fixed.

The `_SeqNo` assignment starts `num2` at one past the existing maximum for the parent identified by `lBRecordOfCL.ID`, which it reads from `data`. Rows imported earlier in the same run are collected in `AImportedRecords` and are not appended to the table yet, so that maximum never includes them. Every sibling in the same batch therefore gets the same number. I could append each row to the table immediately, but that would interfere with the later OK/Cancel handling. Instead I'll scan `AImportedRecords` and bump `num2` past any entry that meets all of these: same `Table` as `ARecord`, a non-null `FLBIDFieldName`, the same parent ID, and a `_SeqNo` greater than or equal to `num2`. The null check matters because `GetAsInteger` on a null link field would probably read as 0 and could match a parent with ID 0. A test should import three rows for one parent that already has saved children and confirm they get consecutive numbers above the saved maximum. It should also confirm that rows from a different table or a different parent don't affect the numbering.

On the dialog result, only "OK" should commit, then call `ImportResultProcess` and report `FRightCount`. Today "Cancel" calls `EndTransaction`, which commits rows the user rejected, and any other return value leaves the transaction dangling. I'll replace that branch with a plain else that calls `FModel.Rollback()`. I'll also update the comment so it says any non-OK choice rolls back. A test should check that cancelling leaves the table unchanged and `FRightCount` at 0.